The base-data automatic update job still implements the old job contract, returning a Task and taking only the execution context. The job interface is moving to a ValueTask-returning Execute that also receives a cancellation token. The job must follow that contract so it still builds, runs on schedule and stops when cancelled.

Today BaseDataAutomaticUpdateJob.Execute takes an IJobExecutionContext and returns Task. It skips the run when offline or without a sign-in token. Otherwise it awaits ExecuteAsync with context.CancellationToken inside a try/catch that tracks and swallows errors, so the job stays scheduled. Since the job contract now passes the token as its own parameter and returns ValueTask, I change the signature to match. I forward that parameter to ExecuteAsync instead of reading it from the context, so the runner's token is the one that reaches the work.

The early-skip path and the catch block stay as they are. Every other IJob implementation and the code that invokes Execute probably need the same update, and I still need to check them. A test should pin down two things: the token handed to Execute is the one ExecuteAsync receives, and an exception from ExecuteAsync is still swallowed rather than propagated.